Tests that drive the game through the `GameRun` harness cannot start from an established player's state or jump straight to a particular scene. Every test has to script registration and the prologue by hand, and there is no way to enter a scene with scene data the way the start-up `--scene` and `--scene-data` options do. Tests need both.

Right now `GameRun` can be built around a starting scene, and `Play` runs input lines the way a person would type them. To reach a playable state, each test has to repeat the same steps itself: wait, click `checkboxMain(Clone)` and `buttonMain(Clone)`, wait for Scene_StartRoomTitle, touch the screen, then wait for Scene_AdventureMain. I'm putting that sequence into a static factory that starts from Scene_StartRoomMain. That way the prologue flow is defined once instead of being copied, with small differences, into every test.

For jumping to a scene, I want it to behave exactly like the start options. So the new method takes "key=value" pairs, passes each one to `AL_SceneManager.Instance.setSceneData` split at the first '=', and then calls `Application.LoadLevel`. Values may contain '='; splitting at the first one keeps them intact. A pair with no '=' would probably throw, which is acceptable for test input. Tests should check that the factory really ends in Scene_AdventureMain, and that data passed in reaches the loaded scene.